The check that decides whether a fighter's next attack slot is blank looks at the wrong entry of the attack order. It tests the current slot instead of the one after it, so battles misjudge whether a follow-up attack exists. It should report the next attack correctly.

The method returns true (blank) for any atkIdx of 2 or more. Otherwise it picks the attack list from BattleTeam when idx is below BattleConst.MAX_PEOPLE_NUM, and from EnemyTeam through modelToTeamIdx otherwise. It returns true when atkIdx + 1 is past the end of the list. The bounds check is written against atkIdx + 1, but the value check reads atkList[atkIdx]. So the method reports on the current attack while the bounds check guards the next one. The existing comment treats that as a quirk about the last entry. It is really a wrong index. Reading atkList[atkIdx + 1] makes the read match the bounds check, and that check already guards it.

The comment about the last entry also needs a plain rewrite: the last entry simply has no next attack. Tests should cover a nonzero current slot followed by a zero next slot (blank), a zero current slot followed by a nonzero next slot (not blank), and atkIdx at the last index. Callers that may have adjusted for the old behaviour probably need a look.